Several database reads and writes for tracker data return wrong results or fail outright. Fetching the most recent location fails because its query is not valid SQL. The alarm list repeats each uncompleted alarm once for every registered device. Clearing alarms for one tracker also hits uncompleted alarms of every other tracker in the time range. In the journey/distance report, the last journey has no distance or average speed. Parking, journey and calculation reports should select only the history columns they actually use. These should behave correctly so reports and maintenance jobs can be trusted, with tests covering them.

I start with getLastLocationInfo. It wraps an ordered join in a subquery and then filters with "WHERE Top 1", which no SQL dialect accepts, so the reader never gets a row. What it needs is the newest row of the last-location table joined to the device for TrackerName and GPSType. SELECT TOP 1 with ORDER BY A.RecvTime DESC says that directly. I could keep the subquery and move TOP into the outer select, but ordering inside a derived table is not guaranteed to carry outward, so the flat form is cleaner.

The alarm list query joins the alarm rows to the device table with A.TrackerID = B.DeviceID in its main WHERE. It then ORs in a branch for Completed=0 alarms in the time window. Because OR binds loosest, that branch has no join condition of its own, so each uncompleted alarm pairs with every device row. With two devices registered, each one comes back twice. The narrowest fix is to repeat the join condition inside the parenthesised branch. That stops the cross product without reworking how the rest of the clauses are built.

The non-query a little further down builds the same time-window filter, plus the same "OR Completed=0 …" tail, after an optional TrackerID filter. For a write, that tail matters more. It is not limited by tracker, so asking for one tracker touches every uncompleted row in the range. I am dropping the tail here so the statement only reaches rows that match the tracker and time filters. I still need to confirm exactly what this statement does, probably a delete or an update on the alarm table. A test should show that another tracker's uncompleted alarm survives it.

In getDistanceInfo, the accumulated distancetext and averagetext strings have their last character cut off, presumably a trailing comma, and then a bare comma is appended before the Split. That leaves an empty final element where the current, unfinished journey's figures should be. The following code pairs entries up to the shorter of the start and end arrays, so the last journey ends up with an empty distance and average. Appending the running distance and total / average fills that slot. One edge case: if average could be zero when averagetext is non-empty, the division would misbehave. I need to check how those counters are updated, and whether they are integer or floating types, before relying on this.

For the parking query, the journey query and allCalculateList, I replace A.* plus B.TrackerName with the history columns each loop uses. For parking that means TrackerID, GPSTime, Speed, Latitude and Longitude. For journeys it is the same set. For the calculation it is TrackerID, GPSTime, Voltage1 through Voltage8, Longitude and Latitude. This keeps the readers from depending on the full column layout of the history table and avoids pulling columns nobody reads. The risk is that a loop reads a column by name or ordinal that I no longer select, for example TrackerName or a field read by index. I have to go through each reader loop to make sure every field it touches is in the new list, and that nothing depends on column order.

Tests should run against a freshly built main database with two devices. They should check that getLastLocationInfo returns the row with the latest RecvTime along with its tracker name. The alarm list with uncompleted alarms should return each alarm exactly once. The tracker-scoped non-query should leave other trackers' rows alone. A history with a moving stretch at the end should give that final journey a real distance and average. The parking and calculation reports should still produce their values from the narrowed selects.